The invite page's stage progress calculation carries a redundant explicit cast on the target amount. The numerator is already a float, so the result does not depend on it. Tidy this so the progress math reads plainly, with no change to the slider or the "已解锁…%" text.

In the invite UI, the stage progress is `(float)_stageEaring / (float)model.Diamond`. That value drives `_imgSlider.fillAmount` and the percentage in `_txtProgress`. Because the left operand is already cast to float, C# promotes the right operand to float anyway, so casting `model.Diamond` adds noise without changing the result. It probably also no longer matches how `Diamond` is typed in the model, which still needs a look to confirm. I am dropping only that cast and keeping the numerator cast. Without it, an integral `_stageEaring` divided by an integral `Diamond` would silently truncate to 0 or 1.

Behaviour should stay the same. A zero `Diamond` still yields infinity or NaN, just as before, and that edge is left untouched here. A test should pin the fill amount and percentage for a partial stage, for example half of the target giving 0.5 and 50%.